The AR scenes misbehave in several edge cases. Choosing a name that has no model and then tapping a plane should place nothing and leave the current model untouched. The start and stop animation buttons should do nothing when no model is placed or it has been deleted. Saving a photo should read the screen only after the frame is drawn, so Unity does not complain during capture. These paths need tests.

In the scene controllers, a tap on a plane runs a switch on the selected name to instantiate a prefab. When no case matches, execution falls through to the rotation and anchoring code with an `arObject` that is probably stale or null. It also creates a new anchor every tap without removing the previous one. `StartAnimation` dereferences `animator` unconditionally, so it fails before any elephant has been placed. `SaveImage` calls `theTexture2D()` straight away, which probably reads the screen mid-frame. That is where the "ReadPixels" message on the console likely comes from.

I will make an unknown name return early so that nothing is placed. I will keep the anchor in a field and destroy the old anchor's game object before creating a new one. I will guard the animator calls with a null check. Saving will move into a coroutine that waits for `WaitForEndOfFrame`, and the texture is freed after saving. Both the animal and fruit controllers need the same edits. In the tests, selecting "LION" and tapping should leave the same model in place, still at a 180 turn. After "DeleteObject", "StopAnimation" should leave `speed` at 1, and "StartAnimation" on a fresh animal phone must not throw. For saving, I will capture the console and check that "ReadPixels" never appears, while the saved file keeps its full `width*height*3` size.